The player tests leave two things unchecked. The options test cannot show the tilt steering choice, because the host reports no accelerometer, so it only ever sees Buttons. Whether a toggled steering method is saved and loaded on the next start is therefore never proven. Nothing covers the rating prompt either. It should stay hidden in a new player's first session and appear after a finished race once the player has played and won enough, from a later session on. Both behaviours reach real players and should be pinned down through the Player's Host.

Today OptionsToggledAreSavedAndLoadedOnTheNextStart starts a plain game. It reads the default camera mode and speed units, toggles them, quits, starts again and reads them back. For steering it only asserts Buttons on the second start, with a comment that this host cannot tilt. That assertion passes whether or not a steering choice was saved, so it proves nothing about persistence. The default is probably chosen from UnityEngine.SystemInfo.supportsAccelerometer. If I set that static to true in a setUp hook for both starts, the first screen should read Tilt. Buttons on the next start then shows that a changed steering choice survived the restart. The same hook has to go on both starts, or the second start would fall back to Buttons anyway. Once it means something, the stale comment goes.

For the rater I want a new test that plays the first race on the first map. I navigate with Go through the single-player panes and press play. Then I step until RaceData reports IsCurrentFinished, capped at 200 steps so a stuck race fails instead of hanging. Playing enough real races to pass the rater's thresholds would be slow. Instead I call SessionInfo's AddGameCount three times and AddGameBalance once before the results appear. I capture the log over the final four-second step and check that the results pane is up. The first run starts from "first.prefs" and must not log ShowRaterWindow. Then I start and quit once to make another session, and race again. This time "+++ ShowRaterWindow" must appear. That shows the prompt waits until a later session and is not triggered by the counts alone.

This test needs Log, which MenuTests currently keeps as a private helper that swaps Console.Out. It belongs on the shared GameTest base, along with a way to look up game types. The other test classes also build Type lookups by reaching through the assembly of some static instance, so they should move to the shared lookup too. Their now-unused System.IO imports can go.

I still need to check that Start accepts both a named prefs file and a setUp callback that runs before the game's first frame. The accelerometer flag has to be in place before the settings default is read.